The aircraft weight figures in the flight client go stale when the crew changes. Picking or swapping the pilot or copilot, or changing the attendant selection, leaves the displayed weights as they were. They should refresh right away, so the crew's weight is always reflected.

The property-change handler deals with "SelectedPilot" and "SelectedCopilot". If the same person ends up in both seats, it clears the other seat, and then it stops. The attendant-related method recalculates NeededAttendants from the passenger count on Route, updates ShowAttendants, and counts the selected attendants for the status text. None of these paths recompute the aircraft weights, even though crew members probably add to them. So the weights only update when something else happens to trigger a recompute.

My fix is to call ComputeAircraftWeights at the end of both the pilot and copilot branches, after any seat clearing, and inside the attendant method once ShowAttendants is set. When a seat gets cleared, that change raises its own notification and triggers a second recompute. That is redundant but harmless, as long as ComputeAircraftWeights copes with a null pilot or copilot, which I still need to check. I would rather recompute in several places than keep a dirty flag. A test should set a pilot, then a copilot, then toggle attendants, and assert that the weights change each time. It should also cover assigning the same person to both seats.